Opening a work order's details screen crashes or misbehaves in two ways. If the work order has no related-order summary rows, loading fails. Failures in that load are swallowed silently. Separately, users who hold the work-order edit role still find the screen locked, because any other role they hold disables editing. The screen should load without related orders, log load errors, and stay editable for anyone holding that role.

In the details load, `controlNumber` is read from `workOrderResponse.OthersWorkordersSummary[0]` before the existing `workOrderResponse != null` check. A null response, a null summary list or an empty one therefore throws. The catch block is empty, so the screen quietly fails to populate and nobody sees why. I'll guard the index read with null checks on the response and the list, plus `Any()`. If there is no summary row, `controlNumber` keeps its previous value. The rest of the flow, including `GetOutcomes`, still runs. In the catch I'll call `ex.PrintErrorMessage()` so failures are at least recorded. I should check that this extension exists and that `System.Linq` is imported for `Any()`.

The role check is inverted. It calls `DisableUI()` up front whenever the role list is not null. Then it calls it again for every role whose name is not "FRMWORKORDEDIT", so the UI is always disabled. Reordering the loop wouldn't help, because disabling is one-way. Instead I'll scan all roles, set a flag when an exact, case-sensitive match is found, and call `DisableUI()` once only if no match exists. A null role list still leaves the UI untouched, as it does today. Tests should cover three things. An empty summary list should not throw. A role list containing the edit role among others should leave the UI enabled. A list without it should disable the UI.